After pressing the auto-add soldiers button in the team allocation window, the total weight is reset to zero but never recomputed, so the weight label shows a wrong value. The weight should match the soldiers each hero carries once auto-allocation finishes.

BtnAutoAddSoldierOnClick sets _m_AllWeight to 0, calls InitArmy, and then distributes soldiers across heroes. The comment says the weight is rebuilt only through slider messages, but the troop values go through SetSoliderVale, which sends no weight message. So after auto-allocation _m_AllWeight stays at zero, and wnd.txtWeight shows a stale or zero value. Making SetSoliderVale send weight messages would be another route. However, doing so could change the weight in other callers and could count troops twice during the multi-pass allocation. Summing once, after CleanBackupsCanUseArm, is simpler and leaves no doubt about the result.

After allocation, I loop over _m_TeamInfo.HeroList and skip empty slots, where HeroID is 0. For each hero I add GetTroop() times BattleTeamMgr.instance.GetSingleArmyWeight(GetSoldierID()) from the matching _m_TeamAllocateItemList entry. Then I write Mathf.FloorToInt of the total to the label. This assumes the two lists line up by index, which still needs a check. I also update the comment. A test should auto-allocate a mixed team and check that the label equals the floored sum of troop times unit weight.